When hovering near the right end of the playback scrubber, the thumbnail preview tooltip is not held at the right edge the way it should be, so it is mispositioned instead of staying inside the content area. The tooltip panel and its arrow should sit flush right there.

The outer check fires when the tooltip, centred on the pointer, would overflow the right side: pos.X + thumbnailWidth / 2 > contentWidth. Inside it, the clamping branch places thumbnailTooltipPanel at contentWidth - thumbnailWidth and pushes thumbnailTooltipArrow to the right end of thumbnailTooltipArrowCanvas. That branch is guarded by pos.X + thumbnailWidth < contentWidth. With a positive width, this cannot be true whenever the outer condition holds, so the clamp never runs and positioning always falls to the other branch. The sign is simply wrong.

Flipping it to pos.X - thumbnailWidth < contentWidth makes the clamp apply for any pointer position up to a full thumbnail width past the content edge. That covers the normal right-edge hover case. Rewriting the whole block would be more change than this needs. The other branch stays as it is and should now only handle pointers further out; I still need to check what it does. A test should put the pointer just inside the right edge and check the panel's Left is contentWidth - thumbnailWidth and the arrow sits at the right of its canvas.